Two test names in ZombieTests start with a "B6_" prefix that says nothing about the behaviour under test. Nearby tests probably carry no such tag. The names should read as plain descriptions of behaviour, so test reports stay consistent and readable.

ZombieTests has two facts whose names begin with "B6_": one checks that the level table spawns walkers that come for the hero and bite him, and the other checks that boss skills found by their class names hurt the hero before the triggers turn back to the chase. The prefix is unclear. It looks like a leftover tag, perhaps from a checklist or phase label, and it breaks the plain sentence-style naming the rest of the class probably follows. I will drop the prefix and keep the rest of each name exactly as it is, so the descriptive part stays the same. Spelling out what "B6" means would only carry the tag forward.

The bodies stay untouched. They still open a battle with TestGame.Battle(1, 5, 38, alone: true), and the boss test still loops over the same zombie and skill pairs. Renaming a test changes no behaviour, so no new assertion is needed. I still need to search the project for other "B6_" names and for any filters, traits or scripts that select tests by name, because those would need the same update.